The vehicle's Name property no longer builds now that localisation has moved to the new Localisation singleton. It should resolve that singleton the same way the rest of the code does. A vehicle without a custom name should still show its localised name.

When customName is null or whitespace, Name first checks ScriptableObjectSingleton<Localisation>.instance without any qualifier. It then calls Localise("Name_" + localisedName) through Valrovel.ScriptableObjectSingleton<Localisation>.instance. The new Localisation class derives from ScriptableObjectSingleton<Localisation> with no Valrovel using, so the base probably lives outside the Valrovel namespace. The qualified call would then stop resolving, even though the null check beside it compiles.

I'll drop the Valrovel. prefix so both halves name the same type. I'm not using a global:: prefix: this code sits inside namespace Valrovel, so unqualified lookup already reaches an outer-namespace type, and it matches how the check is written. The behaviour otherwise stays the same: a non-blank custom name wins, and a missing instance gives an empty string. Other files have already had their old Valrovel localisation usings removed. A test should cover three cases: a custom name comes back as is; a blank custom name gives the localised "Name_" text; and an unknown key comes back as the key itself, which is the new Localisation's fallback.